Several units are defined twice in the project: the Wall tower, the Fighter (tier 1 axe), the Sniper and "Off & Def" (tier 1 lance), and the third sword enemy each have a definition in this file as well as elsewhere. Two copies of the same unit can disagree, as the two walls already do over their build-menu icon, and it is unclear which copy the game uses. Each of these units should have exactly one definition. The wall in the build menu should keep its dedicated build icon, and every upgrade path and enemy wave should behave as before.

This file holds copies of CTowerWall, CTowerAxe2_1, CTowerLance2_1, CTowerLance2_2 and CEnemySword3. Each tower copy has the usual two constructors, an AssignStatistics override and a Create that returns a new instance of its own type.

The wall is where the disagreement is plainest. The copy here sets buildableTexture to "BuildWall". The other wall definition sets name "Wall", firingRate 0, range 0, texture "TowerWall" and projectile null, but also loads "TowerWall" for buildableTexture. So the placed wall and its build-menu icon look the same there, while here they differ. Keeping both copies means the result depends on which one a caller gets. They already sit in the same namespace, Example, so the project probably will not compile at all.

I will remove the copies in this file and keep the definitions elsewhere, since the rest of the project probably already uses those. I considered deleting the other copies and keeping these, but that would move more code for no benefit. The one thing this copy has that is worth keeping is the "BuildWall" icon, so I am carrying it over to the surviving wall. That way the build menu keeps its dedicated icon.

I am not changing stats for the other units. I still need to compare the surviving versions against the numbers here: Fighter costs 200 with damage 2.0, firing rate 16 and range 128. Sniper costs 200 with firing rate 14 and range 128. Off & Def costs 300 with damage 3, slow .15 and range 135. The sword enemy has 30 HP, armour type 3, maximum speed 2.7 and a money reward of 15. If the surviving versions differ, that is a balance question to raise separately rather than settle silently here. The comments here also describe the upgrade branching, with Fighter leading to 3_1a or 3_2a and Off & Def to 3_1b or 3_2b; I need to confirm the surviving versions wire upgrade1 and upgrade2 the same way.

There are some knock-on effects to check. Axeman and Lancer refer to these tier 1 towers through upgrade1 and upgrade2. Wave or spawn code probably constructs CEnemySword3, and the buildable list holds a wall template. All of these must resolve to the remaining types under the same names and namespaces, so I need to check the using directives. The "Default Towers", "Fighter" and "Sniper" regions will be left empty, or holding only banner comments. That is harmless, and it marks where the units used to sit. The "Off & Def" banner will remain in the Sniper region without its class.

For verification, the build should succeed with no duplicate type definitions. A check should confirm that the wall's buildableTexture loads "BuildWall" while its placed texture stays "TowerWall". For each tower kept, Create(cell) should return its own type. Upgrading Axeman and Lancer should offer Fighter, Sniper and Off & Def with the same names and costs as before. A wave that spawns the third sword enemy should still produce an enemy with the expected HP and reward.